When a query string is parsed into its properties, only the names have '+' turned into a space. Values stay raw, so "x+y=1+2" gives "1+2" and percent escapes are never decoded. Names and values should both be URL-decoded with the encoding the parser is given, so property values match what the client actually sent.

Right now the parser splits on '&' and on the first '=' and then calls collection.Add(name.Replace("+", " "), value). Values keep their '+' signs and percent escapes, and names get no percent decoding either. The encoding passed to the parser plays no part in this step. I want one helper that decodes both parts. It turns the string into bytes with the given encoding, runs WebUtility.UrlDecodeToBytes on them and reads the result back with the same encoding. That way a multi-byte %XX sequence comes out as the right character for that encoding. I avoid WebUtility.UrlDecode(string) because it probably always assumes UTF-8.

The helper has to pass null straight through. A bare key such as "flag" gets a null value, and the trailing '&' entry gets a null name. An empty value such as the one on that trailing entry must stay empty. In the existing test the expectation for p["x y"] changes from "1+2" to "1 2". It would also be worth pinning a percent-escaped name and value, including a non-ASCII one.